The table-definition class exposes its column list through a public property misspelled "FiledInfoList", and anyone building or inspecting a table definition has to type that typo. Please rename it to the correct spelling, FieldInfoList, everywhere it is used. While in there, the create, add-column, rename-column and JSON-export paths compare action codes and the generation type against bare numbers (0, 2, 4, -1). Those should read as named values so the intent is clear to the next reader. Behaviour must not change.

The class holds its columns in a public auto-property named FiledInfoList. The constructors, PushField, GetColumnStr, CreateTable, AddColumns, the rename routine, OutJson and RepairFieldInfo all read or write it. The misspelling is part of the public surface, so it spreads to every caller. Renaming it to FieldInfoList is a plain rename. The property stays an auto-property with get and set, and its type List<FieldInfo> stays the same. Every reference inside the class has to follow. The doc comment on the Type constructor also mentions the property by name and should change with it.

The rename breaks any caller that uses the old name. No other code file changes alongside this one, so I still need to search the solution for "FiledInfoList". Reflection, serialization or JSON that binds to the property name would not show up as a compile error. I deliberately do not keep an obsolete alias with the old spelling. The point is to get rid of the typo, and two properties that refer to the same list would only spread the confusion. If the search turns up external users, that choice needs another look.

The magic numbers are the second part of the task. CreateTable skips any field whose ActionCode is not 0. AddColumns only handles fields with ActionCode 2. The rename routine only acts on ActionCode 4 when OldName is non-empty. OutJson writes "autonum" when Gen is -1 and, for values of 0 or more, uses the lowercased GenType name. The OutJson comment already talks about GenType names, so that enum is probably in the project. I plan to compare against (int)SqlTableAction.Create, (int)SqlTableAction.Add, (int)SqlTableAction.Rename and (int)GenType.AutoNum. The fields are plain ints, so the cast goes on the enum side and the types of ActionCode and Gen stay as they are. Changing those field types would be a wider break than this task calls for. I still need to confirm that SqlTableAction exists and that its members really equal 0, 2 and 4, and that GenType.AutoNum is -1. If they do not, the behaviour changes without any warning, and the whole point is to keep it the same. The `fi.Gen > -1` branch keeps its literal. It is a range test, not a comparison with a named value. The inline Chinese comments describing the codes can stay as they are.

The ReadDao-style method spells out System.Collections.Generic.Dictionary in full. The file already uses List<T> without qualification, so that namespace is probably imported and the short name Dictionary<string, object> will resolve. This is purely cosmetic. The return type of GetFullColumns needs a quick check that it matches.

Edge cases stay the same because the logic does not change. The Type constructor still returns early with the list null when the table name is blank. PushField still creates the list lazily. GetColumnStr and OutJson still throw if the list is null, and the rename routine iterates the list without a null check, so it throws too. I am leaving that behaviour alone. RepairFieldInfo keeps its case-insensitive match on Name.

A test should pin the enum values: SqlTableAction.Create is 0, Add is 2, Rename is 4, and GenType.AutoNum is -1. It should also run CreateTable and AddColumns against a list with mixed action codes and check that only the right fields end up in the SQL. An OutJson case should check that Gen -1 still produces "autonum". Finally, a compile-level check that callers use FieldInfoList will catch any stragglers.